The font resource class carries a set of alias methods with meaningless hashed names, plus GetFixedFont. Each one only forwards to a properly named font getter. Callers should use the real getters directly so it is clear which font they get, and the alias methods should go away.

Right now the font resource exposes GetFixedFont, which just returns GetMonospacedFont(). It also has a handful of __n… methods, and each of those returns GetValueFont, GetLabelFont, GetSmallFont or HeaderFont. Two of the hashed ones, __nbad16c99dd5ebfdb8bcc3bb3 and __n90243ebdc96e19071518dc94, both return GetLabelFont. The comments are the only place that say what each alias is for, such as the ladder's header row or the empty-panel placeholder. Because the names carry no meaning, any call site hides which font it really uses. I would rather delete the aliases than rename them, since a readable getter already exists for every one.

Deleting them means every caller has to switch to the real getter. Known examples are SlidingPanel's noDataPictureBox, which moves to GetLabelFont, the ruler label font, which also moves to GetLabelFont, and the grid labelFont, which moves to GetMonospacedFont. The remaining callers, the ladder header and the catalogue text among them, probably need the same treatment. A project-wide search for each removed name settles this. The compiler will also catch anything left over. Behaviour does not change, because each alias already returned exactly the getter it is being replaced with.